When an animal enters or leaves the water, the point it aims for lands in the wrong place. The target keeps only the x and y of the tile centre and drops z to 0. The animal should head for the real centre of the transition tile, with a small random offset across the ground.

Today tempTargetPosition is built by adding Random.insideUnitCircle * 0.3f to the average of the four cornerVerts positions, cast to Vector2. That cast keeps x and y and throws away z, so the result has z = 0, as the existing comment admits. The world here is laid out on x/z, since the later code keeps targetPosition.y and takes pos.x and pos.z. So the aim point collapses onto the z = 0 line. The jitter also goes into x/y, so its y part pushes it up and down instead of sideways. The LerpUnclamped push then extrapolates from that bad point, so targetPosition's z is wrong too.

I will keep the full Vector3 average of the corners and turn the 2D jitter into (jitter.x, 0, jitter.y) so it only moves across the ground. I could drop the cast and use insideUnitSphere, but that would add height jitter and spread the offset differently. A test should check that the target's z stays near the tile centre's z, within 0.3, and that its y is the average corner height.